Notification and alarm IDs start again from zero every time the notification service is created or the app restarts. A new notification can then replace one that is still showing, and a newly scheduled alarm can cancel one that is still pending. IDs should keep counting up across instances and restarts, so that earlier notifications and alarms are never silently overwritten.

The service keeps two per-instance counters, messageId and pendingIntentId, and both start at zero. Each alarm uses pendingIntentId as the request code for PendingIntent.GetBroadcast and then increments it, with CancelCurrent set in the flags. A fresh instance therefore reuses request code zero and cancels whatever alarm already holds it. messageId has the same problem for shown notifications. The counters live only in memory, so the fix is to persist them. Preferences is the obvious store for two small integers. I read each counter from Preferences when the field is initialized, with zero as the default, and write it back right after it changes: pendingIntentId just after the GetBroadcast call, and messageId just before LocalNotificationCenter.Current.Show. I store them under nameof keys so the names stay stable.

Edge cases remain. An int counter can eventually overflow, which I leave alone. If two instances are alive at the same time, each reads the stored value when it is created, so they can still collide. I should also check the other places that change messageId to make sure each one persists the new value. I also update the doc comment on the fields. A good test creates a second instance, or restarts the app, after scheduling, then confirms the new IDs continue from the stored values and that the earlier alarm is still pending.